On the profile edit screen, a field that requires a minimum number of characters is not checked for it: a too-short entry, or an empty one in a field that does not allow empty, is not marked as an error. Each field's list also cannot offer its title for display above its entries.

Right now the ProfileEditInfoListModel constructor builds its first ProfilePlainContentModel with only MaxLength taken from fieldInfo. The content model's UpdateLengthInfo therefore flags an error only when the text is over the limit, or when a necessary entry is blank. The field's Min value is never passed on, so short input goes through. The content model is getting a MinLength property that re-runs the length check when set, so here I only need to feed it in. I pass fieldInfo.Min, but use 0 when fieldInfo.AllowNull is true, because an empty text counts as under the floor and would otherwise be an error in an optional field. The constructor only sets this on the first entry. Entries added later, by the add command or elsewhere, probably also need MinLength, and I still need to check how they are made. If they come from the clone, that copies _minLength.

I also keep fieldInfo.Title in a read-only _title field and expose it as a Title getter. The title never changes after construction, so it needs no change notification. Tests should cover four cases: a short text with AllowNull false sets IsError; an empty text with AllowNull true does not; a text at the minimum clears the error; and Title matches fieldInfo.Title.